The instrument cache picks the tradable id and quote route for a subscription by checking the source against an opaque member, `Source1`. Readers cannot tell that it means "subscribe through the instrument's data-source instrument". The code should say this plainly, and subscription behaviour must stay exactly the same.

Today `GetTradableIdForSubscribe` returns `SourceDataTradableId`, and `GetQuoteRouteIdForSubscribe` returns `SourceDataQuoteRouteId.Value`, only when three things hold: the source equals `SubscriptionSource.Source1`, `IsDataSourceEmpty()` is false, and, for the route, the id has a value. Otherwise they fall back to `GetCorrectTradableId()` or `QuoteRouteId`. The logic is fine. The name `Source1` just hides the intent. The enum now carries meaningful aliases, and `DataSource` is defined as `Source1`. So I compare against `DataSource` in both methods rather than renaming or removing `Source1`, which other callers probably still use.

Because the alias has the same underlying value, the comparisons behave exactly as before, and nothing else in these methods needs to change. A test should pin several cases. Passing `Source1` or `DataSource` must give the same result. `Default` must take the fallback. An empty data source must fall back in both methods. A null `SourceDataQuoteRouteId` must yield `QuoteRouteId`. Other comparisons against `Source1` probably exist elsewhere and still need a look.